Several report data classes work out which extra filter is the report date by comparing its DataName to a string fetched through EmbeddedResourceLoader by the magic id 261. The meaning is hidden, and the check silently fails if resources shift. These reports should compare against a named, readable language constant instead.

Right now this report's setup reads the extra filter's DataName and compares it to ReportLookups.EmbeddedResourceLoader.GetString(261) to decide whether the filter is the report date one. Only then does it apply the filter's criterion over the default DATE_NOT_DUE condition. The bare number tells a reader nothing. If that resource id ever points to different text, the comparison quietly stops matching and the extra filter is ignored. Sibling reports repeat the same GetString(261) check, so I'm changing them together. The payments report instead gets CValueDefinitions.TransactionDate in place of id 21989.

I'll use Language.SRD_A5_DATE from ES_LanguageExtension, which needs a using directive. I'm not inlining a literal, because the filter's DataName probably comes from the same localized text, and a hard-coded string would break in other languages. I still need to confirm that SRD_A5_DATE yields exactly the string id 261 produced. If it doesn't, Equals fails and the report falls back to its default condition. A test should build a report whose ExtraFilter DataName is that text and check that the criterion replaces DATE_NOT_DUE.